Saving an existing pediatric check-up record (PedBilancioTre) does not handle empty fields the way creating one does. The insert passes every value through database.CheckNull, but the update in modifica hands the raw item values straight to the SQL parameters. A field left empty, or holding the placeholder value, can therefore be stored differently, or cause the save to fail, when a record is edited rather than created. Editing and creating should store the same things for the same input. The sibling forms (PedBilancioUno, PedVisite and the measurements form) need the same consistency.

In this file the insert builds its command and then sets each parameter through database.CheckNull(value, "-1232356"). The comment above those assignments says so, and also notes that modifica does not. The update statement for PedBilancioTre sets every parameter directly from the item: uid, codice, datacomp and on through favolealtavoce. The one exception is USER_UPDATE, which both paths take from Global.CodiceMedicoLogin. As a result, the same dati item produces different parameter values depending on whether it is being created or saved again.

I haven't re-read CheckNull itself. Given the second argument, it probably turns a null, or the "-1232356" sentinel the form uses for "no value", into a database null. Without it, the update may write the sentinel into the row as if it were real data. Or it may assign a plain C# null to SqlParameter.Value, which ADO.NET treats as a missing parameter, so the whole update fails. Either way, a record that was inserted cleanly can be corrupted, or become impossible to save, once someone edits it and leaves a field blank.

The fix I'm choosing is to wrap each assignment in modifica the same way the insert does, with the same sentinel string. The repetition suggests pulling a single parameter-filling helper out of both paths. However, the two commands declare their parameters separately, and every sibling class follows the same per-line pattern. Matching the insert line for line keeps the edit mechanical and easy to compare against inserisci. USER_UPDATE stays a direct assignment of the current login, as it is now.

Some edge cases need care. UID is also wrapped, and in the update it feeds the WHERE clause. If it ever arrived as null or the sentinel, it would probably become a database null, the update would match no row, and the method would report no change instead of throwing. That outcome seems acceptable, but I want to confirm it against how callers treat a failed save. Numeric and date fields are the likeliest to carry the sentinel, and I should check that CheckNull's return value still works with each declared SqlDbType. The insert already relies on that for the same columns, so it is probably fine.

The comment above the insert's assignments has to change, because it would otherwise keep claiming that modifica assigns values directly. The same mismatch exists in other classes. PedBilancioUno's modifica has a doc comment that says "without CheckNull". The measurements form (Torace, Pelvi, BMI) has the same split, and so does PedVisite, whose comment reads "unlike inserisci". Each of those needs the same wrapping and its comment corrected. Other Ped* data classes probably share the pattern and still need a look.

A test should round-trip a record. Insert an item with some fields null or set to the sentinel, then update it unchanged, and check that the stored row is identical after both operations. It should also update a row that had real values, with one field cleared, and check that the column comes back null rather than holding "-1232356". Finally, it should confirm that USER_UPDATE is still overwritten with the current login on every save, and that an update with a UID that matches no row still returns false.